The leg solver in SOLVMOD2 works out junction K-factor pressure drops at both ends of a pipe by calling DynPressureInPipe_Arrow. Four of those calls pass the last two arguments by parameter name (CompressibleFlowInJct and UseStatic). That ties each call site to the exact parameter names of a routine defined elsewhere, and it differs from how the same calls are being written across the project. I want these calls to stop depending on the parameter names, with exactly the same values reaching the routine, so the junction losses and stagnation pressures the solver produces stay identical.

Today the solver uses DynPressureInPipe_Arrow in four places. Two are in the inlet branch for Jct1, both under a PipeIndexAndEndPointForJctKFactor call. The other two are in the outlet handling for Jct2. In each place the result is multiplied by KJct(..., cSign * Abs(LocalMdot), 0, -1, 0) to give PressureDropFromKFactor. The dynamic pressure call passes the junction, StartPipe and LocalMdot by position, then CompressibleFlowInJct:=False and UseStatic:=True by name. So every call asks for an incompressible, static-based dynamic pressure at the junction end of the pipe.

The need is not about the physics. It is that these call sites name the callee's parameters. Named arguments in VB bind by name, so a renamed parameter breaks every such call. The same cleanup is going on in other modules: GetJctOutputVars, EnableControlsInContainer and SelectObjectGraphics calls are all dropping their Name:= forms. I'd rather bring this module into line than leave it as the odd one out.

I'll switch to positional arguments, False then True, in the same order the names appeared. This holds only if the fourth parameter of DynPressureInPipe_Arrow is CompressibleFlowInJct and the fifth is UseStatic, with no optional parameter between LocalMdot and those two. I still need to check the declaration for that. If the order were different, the positional form would compile but quietly swap the meaning. With UseStatic false or CompressibleFlowInJct true, the K losses feeding InletPres and Po_Last would change. Both values are Boolean, so the compiler can't catch a swap. Reading the signature is the check that matters here. I considered adding a local Const for each flag to keep the intent readable. But the neighbouring code already carries comments explaining the junction loss, and the other modules are moving to plain positional values, so I'll keep it consistent.

A few things must stay the same. The KJct arguments, PipeIndexAndEndPointForJctKFactor, and the way a negative PressureDropFromKFactor feeds SolverLegObj(Leg).AddedTYPressureInLeg are all untouched. So are the logic4 flag and the stagnation pressure assignments to InletPres, Po_Last and the junction outputs. Only the form of the argument list changes. Any other DynPressureInPipe_Arrow callers elsewhere in the project that still use named arguments probably need the same treatment. I'll search for them rather than assume there are none.

There is an edge case in the branch structure. The Jct1 calls sit in two separate branches of an If/Else, and the Jct2 calls are in separate blocks as well, one inside a With GlobalMod.JctObj block and one in the Else. Each of the four must be updated. If I change only some, the module ends up mixed, and a missed one still depends on the parameter names. The argument lists are otherwise textually identical apart from Jct1 versus Jct2, which makes them easy to match.

A test should pin down behaviour, not syntax. Take a model with non-zero junction K factors at both the inlet and outlet of a leg, including a case where KJct gives a negative value, so the pressure-gain path into AddedTYPressureInLeg runs. Then compare the junction stagnation pressures and AddedTYPressureInLeg before and after. They should match exactly. A clean build confirms the call sites still resolve to the intended overload.